The uploader component, along with a few other BlazorPlus components, has private field names that say nothing useful or say the wrong thing. `_cssId` holds the DOM element id, not a CSS class. `_disposeKey` holds the linked node that wraps the DotNetObjectReference. The local `r` is that reference itself. Anyone reading the JS-interop setup and teardown has to work out what each field really is. Rename these so they describe what they hold, and keep behaviour exactly the same.

In BlazorUploader, the id string built from `s_indexerProvider` is stored in `_cssId` and exposed as `ElementId`. It is passed to `BlazorPlus_Init` and `BlazorPlus_Dispose`. It is also given to `Session.RemoveElementHandler`, so it is an element id and not a CSS identifier. `_disposeKey` is the `DualLinkedNode<IDisposable>` that `Session.QueueDisposable` returns. `OnAfterRender` checks it to decide whether to create the reference. `Dispose` uses it to dispose the reference and remove it from the session. The name "key" hides the fact that `.Value` is the DotNetObjectReference. The local `r` is just as vague.

I'm renaming these to `_elementId`, `_dotNetRefNode` and `dotNetRef`. `ElementId` stays public with the same name, so no caller changes. The same naming should apply in RefreshCounter, where `wCounterId`, `Disposable`, `_dispose` and `act_back` become `elementId`, `dotNetRefNode`, `_disposeCount` and `PopBackLaterAsync`. In PlusIntersectionSpot, `Frag1` becomes `WatchInRange`. Matching names across components make the shared init/dispose pattern easier to spot.

This is only a rename, so I must not touch any logic. The null check that guards creation in `OnAfterRender` stays as it is. So does the order in `Dispose`: dispose the value, remove the node, null the field, then call the JS functions. The JS function names and the string arguments sent to them stay identical. The RefreshCounter method rename touches only a private method passed to `InvokeAsync`. The `[JSInvokable]` method names stay as they are, so JS callers are not affected. A successful build plus the existing behaviour is enough to check it. If there is a test, it should pin down that `ElementId` keeps its "BlazorUploader_" prefix with an increasing number.